The validation in StoneNetMessageController checks each entry of MD.finalOperations against the bare integers 3 through 8 to decide whether it is a recognised move. Nothing in the code says what those numbers mean, and the same numbers are repeated in the arrow-sprite lookup and in the pick-up checks in the game model. I want these checks to name the move types they accept, so that a reader can see which moves are allowed and a renumbering cannot quietly break one place while the others still work.

In StoneNetMessageController, the loop over MD.finalOperations branches on whether i is the last index. Both branches compare the entry against 3, 4, 5, 6, 7 and 8. A match leaves the if-block empty, and anything else goes to the else branch. The numbers are magic values. They stand for the move types held in AllEnum.GameMoveType: three straight moves with a colour each, left, right and pick-up. I plan to write each comparison as a cast of the matching enum member, Go_Straight_Color1 through Go_PickUp.

I keep the casts inline and do not write a helper such as an IsMoveOperation check. The two branches look identical here, but their else bodies may differ, and I don't want to change the control flow in a change that is only about readability. The same ordering also appears in UIGameArrowSpritePan, where the tex_Arrows, tex_Arrows_Green and tex_Arrows_Red lookups map the moves to slots 0 through 5. It also appears in GameModelController, where a final move must be the pick-up (currently `!= 8` / `== 8`). I update those files in the same way so they all read the same. In GameCharacterAnim, the idle check `(int)MD.gameStatus == 0` becomes a comparison against GameStatus.GameIdle.

The rewrite is correct only if the enum members really have the values 3 through 8 in that order, so I need to check the definition of AllEnum.GameMoveType. The result should behave exactly as before. A test should feed each of the values 3 through 8, plus values outside that range such as 2 and 9, through both the last-index branch and the earlier branch, and confirm which branch each one reaches is unchanged.